Creating or updating a connection whose request body has no logfile-analysis schedule fails. So does an update that leaves out the Essbase server configuration or planning lists. Clients that don't use LFSA scheduling should be able to save and rename such connections and get an OK response.

In the update path of the connections repository, after updating the planning analytics connection, the Essbase configurations and the main schedule, the code calls IsAllowedLFSASchedule(c). When that check fails it sets c.LfsaSchedule.Enabled to false. It then always passes c.LfsaSchedule to _scheduleRepository.Update. If the client leaves lfsaSchedule out, LfsaSchedule is null. The Enabled assignment then throws, and if the check passes, Update is probably handed a null it doesn't expect. Either way the PUT fails.

The smallest fix is to skip both the disable step and the schedule update when LfsaSchedule is null, and leave the connection's other fields to connection.Update as before. I'm not sure whether IsAllowedLFSASchedule itself dereferences the schedule. Guarding before calling it avoids that question. The Essbase and planning repositories may also need to tolerate null lists, and I still need to check that, along with the create path. A test should post a connection without lfsaSchedule, then PUT it back without the Essbase and planning lists and with a changed name. It should assert the PUT returns OK and the rename persists.